The CSV export in this trend-log view misbehaves. While an export is running, the export button stays clickable. When an export fails, nothing tells the user what went wrong. After a cancelled or failed background read, the abort-error check is skipped entirely. Exports should block re-entry, report failures visibly, and still surface abort errors.

When the CSV export starts, the handler shows the busy indicator and calls `_bwCSV.RunWorkerAsync`. Right before that it sets `_xCSVExportBtn.IsEnabled = true`, which looks like a simple slip. The intent is clearly to disable the button while the worker runs, so I flip it to false. In the completion handler, the error branch only disables the button and never shows anything to the user. I add a `MessageBox` carrying `e.Error.Message`, titled with the product name from `StringTables.Resources`, with an error icon.

Further down, another completion path casts `e.Result` to `DetailViewControllerBACnetTrendLogMultiple` to read `AbortError`. When the worker is cancelled or throws, reading `Result` probably raises, or at least gives null, so the abort reply is lost. In those cases I fall back to `this.DataSource`.

I should check that `DataSource` really is, or can be cast to, that controller type. A test should confirm three things: the button is disabled during an export, an error shows a message box, and a cancelled or failed read still reports `AbortError`.